Scheduled actions queued while the timer is already running can get stranded or run twice. Concurrent callers can both start processing, or an action added just as the running loop finishes sits unexecuted until the next trigger. Every queued action should run exactly once, in order.

Right now the method appends to __actions inside lock( __actions ), but checks and sets __running outside the lock. Two threads can both see __running false and both start draining the queue. Also, the loop exits when it finds the queue empty under the lock, then clears __running after releasing it. A caller that adds an action in that gap sees __running still true, logs that the task is queued, and returns. Nothing runs that action until the next trigger.

I'll move the __running check-and-set into the same lock as the append. I'll also clear __running inside the lock, at the moment the loop finds __actions empty. Then "queue empty" and "not running" change together. The outer loop condition becomes while( true ), since the locked emptiness check is the only real exit. This reuses the existing lock instead of adding a second sync object or Interlocked. A test should race enqueues against the end of a drain and check every action executes once.